The random-integer test is looser than it should be. It checks that 0 and 1 each turn up when drawing from 0 to 1, but it never fails if a draw lands outside that range. Tighten it so any out-of-range draw fails, and drop leftover noise in the file.

Right now the test draws 400 values from MyMath.GetRandomInteger(0, 1) and asserts that 0 and 1 each appear. Nothing asserts that only those values appear, so a stray 2 or -1 would go unnoticed for that range. A separate run of 400 draws over 5 to 7 checks the range but not whether both ends appear. So each half of the test name is covered by a different input, and neither input is covered for both.

I'll replace the two membership checks and the 5–7 check with one assertion: the distinct draws, sorted, must equal exactly 0 and 1. That checks both ends and rules out anything else in one step, and the failure message shows the full set of values that appeared. The Lerp range check stays as it is. The risk of both values failing to appear in 400 draws is negligible. The System using looks unused in this file, but I still need to confirm nothing else in the file depends on it before removing it.